Opening a calibrated map whose reference points lie south of the equator or west of Greenwich shows wrong coordinates in the georeferencing frame. The hemisphere selector is set correctly, but the degrees and minutes boxes for negative latitudes and longitudes do not show that point's plain positive degrees and minutes. Saving the map again from that frame can carry the bad values forward. Every Lat/Lon reference point, from 1 to 6, should show the positive degrees and minutes of the coordinate, with the hemisphere shown only by the selector.

When a map in "Lat/Lon" is loaded, each reference point's decimal latitude and longitude goes through a Grados object. Its GetDM result fills the degrees and minutes text boxes, and the CBLat/CBLon combo gets index 1 for a negative value and index 0 otherwise. Today the signed value goes straight into GetDM. For negatives, the degrees are then multiplied by -1 before being written, but the minutes are written exactly as GetDM returns them.

That mix is the bug. I still need to look at how GetDM splits a negative number. If it truncates toward zero, the degrees come out negative and the negation fixes them, but the minutes stay negative, so the box shows something like "-30". If it floors, the degrees are one too large in magnitude and the minutes are counted from the wrong whole degree. Either way, negating only the degrees cannot repair both fields. The sign information is already in the combo, so the text boxes should hold only the magnitude.

The fix I prefer is to pass Math.Abs of the coordinate to GetDM and write its degrees and minutes unchanged in both branches. The sign test on the original FixGPS value still picks the combo index. The alternative the code suggests is to also negate the minutes in the negative branch. That only works if GetDM truncates, and it keeps the code dependent on how GetDM handles negatives. Working on the magnitude takes negatives out of GetDM entirely, so its split is always the ordinary positive one. The two branches then differ only in the selected index. I am leaving that If/Else shape in place to keep the change small. The explanatory comment above point 1 also needs updating, because it currently says the degrees are written negated and the minutes unchanged.

The same pattern repeats for points 1 and 2 together, then for points 3, 4, 5 and 6, latitude and longitude each. All twelve GetDM calls and all twelve negations need the same treatment, or one point will still show the old form. Edge cases: zero still takes index 0 because the test is strictly "< 0". A value between -1 and 0 now shows 0 degrees with positive minutes and index 1, where before the minutes could appear negative. Rounding of minutes up to 60 is GetDM's behaviour and does not change here. I should also check that the code reading these boxes back applies the combo's sign to positive degrees and minutes. If it expected the old signed forms, it would need adjusting too.

Alongside this, related map fixes go in elsewhere. The trailer writer uses FixGPS.datum instead of a fixed WGS 1984 string. The writers set NewLine to CR LF because dameposrev expects it. The corner calculation in FrameGeorr uses PBMapa.Image dimensions instead of the control's size, so corners and reference pixels share the same image pixel space. These share the goal of round-tripping a calibrated map without corrupting it.

A test should load a map whose reference points have negative latitude and longitude with a non-zero fractional part, in the es-ES culture the test helpers use. It should then assert that each CBLat/CBLon index is 1 and that the degrees and minutes boxes hold the positive values. It should also cover a positive point, a value between -1 and 0, and ideally points 3 to 6, so a missed repetition is caught. A save-and-reload round trip would confirm that the decimal coordinates come back unchanged.